The report sample data no longer compiles. The report data item types it builds have new constructor parameters, so the calls in this file no longer match them. This affects the optimized-cut rows, the entrance rows, the entrance-part rows, and the row built just before CreateCut. Until it is fixed, the report designer and previews that rely on this sample data cannot be built or opened. Please bring the sample data up to date with the current constructors, and keep every sample value the same so the previews still show what they showed before.

This file builds static sample rows for the reports. CreateCut turns a catalog part plus cut details into an OptimizedCutReportListItem using named arguments. It passes stockPartLength from part.Length!.Value, partMultiplier, packageQty, a fixed totalStockLength of 27.125, cutElevationMark and cutElevationName, and jobName set to null. The entrance sample list builds EntranceReportDataItem objects with camelCase names such as entranceNumber, doorAndFramesWidth and qtyPerPair. The entrance-part list passes seven positional values for two rows and eight for the third, which ends with 84. Each of these calls has drifted away from the current shape of its type, so the file fails to build. A broken sample file is enough to stop the report project from building.

The cause is that the item types were renamed or reshaped. OptimizedCutReportListItem now takes partStockLength, multiplier, packageQuantity, stockDrop, elevationMark and elevationName. It has no jobName parameter and takes thumbnailImageBytes instead. EntranceReportDataItem now uses PascalCase parameter names: ElevationId, ElevationMark, EntranceMark, Description, Width, Height, Hand, Hinge, Stile, Swing, Panic, Quantity and LeafCount. That looks like a positional record, but I still need to check. EntrancePartReportDataItem appears to need its eighth argument on every call, probably a length, since the glazing gasket row already supplies 84. The constructor call that ends with parentComponent just before CreateCut needs two more values: a finish id and a finish name.

I'll keep the named-argument style and rename each argument to match. I could switch to positional arguments or rebuild the rows through some helper, but named arguments are what protect this file from silent reordering. That matters most for OptimizedCutReportListItem, which has many doubles and strings side by side. For the entrance-part rows that had no eighth value, I'll pass null rather than invent a number, because those parts (a door stop and an anti-walk block) are not cut to length. For the new finish pair I'll use the literal placeholders "finishId" and "Drk Bronze". The id is not meant to resolve to anything; the name gives the preview something readable to show.

The values themselves must not change. The 27.125 that used to go to totalStockLength now goes to stockDrop. The doc comment on CreateCut and the inline comment about partStockLength versus stockLength need to follow the new names, or they will describe parameters that no longer exist. The comment about Length!.Value throwing InvalidOperationException when Length is null still holds, because that expression stays. thumbnailImageBytes gets null, as jobName did. Any report layout that binds to jobName or to the old cut property names probably needs a look too, but that belongs to the report definitions, not this data file.

Other call sites of these constructors elsewhere in the project probably need the same renames. I should search for them. The other changes around this one point the same way: ElevationMiscPartLineItem now takes the elevation id, part number and finish id in its constructor, and ModificationMode and ObjectScope have renamed members. I should also confirm that nothing in the reports reads the entrance properties by their old names.

A test should build the sample collections and check their contents. It should confirm the entrance list has its two rows with the same marks, widths and leaf counts as before. It should confirm the door stop and anti-walk block parts carry a null eighth value while the gasket keeps 84. It should confirm that a cut built through CreateCut reports stockDrop as 27.125 and partStockLength equal to the part's Length. Finally, it should check that CreateCut still throws InvalidOperationException for a part without a Length.